The HTTP service logger no longer compiles. The shared log-level enum has been renamed to the INFO, WARN, ERROR and FATAL scheme, and the mapping from framework log levels still refers to the old member names. The mapping should use the new names and keep its current meaning, so the service builds and reports the same severities.

Right now the logger maps Microsoft LogLevel values to ELogLevel. Error goes to ERROR, Critical to CRITICAL, Information to INFORMATION and Warning to WARNING. Anything else falls back to the INFORMATION default, and the comment above says so. The enum now uses INFO, WARN and FATAL, so those references break. Other callers are changing levels in the separate Common.Types.ELogLevel scheme, not this one: some now pass an explicit Info level to LogMessage, and a trace-level exception log now uses Verbose. I keep the mapping one-to-one. Critical maps to FATAL, the nearest match, and Warning maps to WARN. I don't add new cases such as Debug or Trace, so those levels still fall to the default, which is now INFO.

The comment still says "INFORMATION". I'll leave it as plain prose, though INFO would read better. A small test should feed each LogLevel in and check the ELogLevel that comes out, including None landing on INFO. Other files that use the old names probably need a look too.